Uploading a trace configuration from the controller into a trace object does not work reliably. The object's time axis settings start out unset, so an upload can fail or leave the trace half-configured. After an upload, the object should hold the controller's task name and variable list, and saving it should work.

Right now the trace record declares the `_timeAxis` field without an initializer, unlike `_diagrams`, which always starts as a new `TraceDiagramCollection`. So a freshly created record, or one filled in by an upload instead of by the editor, has a null `IAxisSettings2`. Code that reads the time axis during upload, deep copy or saving probably fails on it. I still need to check exactly which caller throws. I could add null checks at every use site, but giving the field a default value at declaration covers all paths in one place. `AxisSettings.CreateDefault(true)` is already the factory for that. Deserialization still overwrites the value when stored data has a TimeAxis entry, and `_appearance` may need the same review.

The test should stop a running trace and reconfigure the object to a different task and variable set. It then runs UploadTrace and saves. Finally it checks that the stored record has "MainTask" and the controller's variables, PLC_PRG.nCount and PLC_PRG.rValue, in order.